The slot machine classes no longer agree on what the left-to-right pay-line direction is called. This file compares against `ECheckPayLinesType.CPT_LEFT_TO_RIGHT`. Other machines use `CPLT_LeftToRight`, `PLCT_LEFT_TO_RIGHT`, `FromStartToEnd`, `ECPLT_FromLeft` and `ECPT_LeftToRight` for the same idea. Each machine should refer to the one shared `ECheckPayLinesType` value, `LeftToRight`. That lets the shared base and its enum build again, and keeps spin order and pay-line evaluation consistent across all machines.

This machine reads `CheckType` in three places. In the spin loop it chooses `reelIndex` as either `i` or `count - 1 - i`. In pay-line checking it sets the starting `pos` to either 0 or `payLineCells.Length - 1`. Inside the per-cell loop it picks `nextPos` as either `j` or `pos - j`. All three compare against `ECheckPayLinesType.CPT_LEFT_TO_RIGHT`. The sibling machines each compare against their own spelling of the same member. A single enum cannot hold all of those names sensibly, and the shared type now uses `LeftToRight`, so this file has to follow.

The fix is to rename the comparison in those three spots. I could add aliases to the enum so the old names keep working, but that would lock in the inconsistency. Serialized inspector values are stored by integer, not by name, so renaming a member should not break scenes, provided `LeftToRight` probably keeps the old ordinal. That is worth checking in the enum definition. The right-to-left branches stay exactly as they are. Only the name of the constant being compared changes.

Other machines also need to move off their own `EEffectType` names, such as `ET_Darkness`, `ET_Blink` and `ET_Dark`, onto `ET_Grayscale`. This file's `SetDarkColor` and any remaining uses of the old names still need a search. A useful test sets `CheckType` to `LeftToRight` and then to the other value, and asserts that reels spin in the expected order. It should also assert that a winning line is found from the correct end of the pay line.